A session that commits more than once, or rolls back and carries on, behaves wrongly with change notices and queued tasks. Each commit should send only the notices recorded since the previous commit or rollback. A rollback should drop whatever notices and tasks were recorded for the undone work, so later commits never announce or run it. Watchers otherwise see duplicate or phantom changes.

Today PlayNotifications hands every entry in mNotifies to DmoNotification.SaveNotify and leaves the list as it is. A second commit in the same session therefore replays the earlier notices along with the new ones. Rollback calls Transaction.Rollback and evicts the inter-cache. The comment there says notices are not played, but nothing discards them, and mCurrentTaskQueue keeps its pending tasks too. The next commit then announces inserts that were undone and runs tasks for them. I could copy and swap the list inside the commit path. Clearing mNotifies right after playing it is simpler and keeps the one-shot intent next to the loop. In Rollback I clear mNotifies and give the session a fresh TaskQueue, which drops queued tasks rather than running them. I also update the doc comment to say both are dropped.

The test opens a NoTransaction session. It records an insert, commits, and repeats once. Then it records an insert, adds a task, and rolls back. Last, it records an insert and commits. The watcher must see exactly Insert:2, Insert:3 and Insert:5, and the task must never have run.